Published folders (DossierPublied) do not keep their display order. After the project is saved and reloaded, the order a user set is lost. The order should be saved with each published folder and read back on load, so the list keeps its arrangement across sessions.

Right now DossierPublied's load path reads NomAvantTraduction and then the models from the GroupePersistantDico. Enregistrer writes the model and the name keys. Nothing persists Ordre, so whatever the property holds in memory is gone after a round trip. The project code sorts DossierPublies by Ordre, so after a reload that sort probably runs on default values and gives an arbitrary order. I will add Ordre to both sides using the existing helpers: GetProprieteAndRemove with nameof(Ordre) and a default of 0 on load, and AjouterValeur with the same key and default on save. Using nameof keeps the key in step with the property name.

The default of 0 matters for older projects that have no Ordre key. They load with every folder at 0, and the sort then depends on how stable Sort is, which is worth a check. I write the value before the name keys, so the ExecutionTCPIP path carries it as well. A test should save a folder with a non-zero Ordre, reload it and get the same value back. It should also load a group that has no Ordre key and get 0.